The COM interop declarations for the browser component pass raw numbers to TypeLibType (2, 4096, 4160, 16). A reader can't tell which flags are set without looking up the values. The attributes should say what they mean directly, and the behaviour must stay the same.

Right now the browser coclass is declared with TypeLibType(2). A doc comment explains that this is FCanCreate, and that explanation has to be kept in step with the number by hand. The interface declarations in the related files have the same problem. IBrowser uses 4160, the event interfaces use 4096, and the hidden _Event interfaces use 16. The attribute has a constructor that takes TypeLibTypeFlags, so I can write TypeLibTypeFlags.FCanCreate in place of 2. The value stays identical, so activation through the GUID and ClassInterfaceType.None work as before.

Once the flag is named, the sentence in the summary that translates it is redundant, so I drop it and keep the notes about COM activation and the class interface. IBrowser's comment gets the same cleanup. Its value becomes FDispatchable | FDual, which must still add up to 4160. A test should reflect over these types and check that TypeLibTypeAttribute.Value matches the old integers.